When the fluid is specified by mass flow, the coil solver does not treat the run as a leaving-condition simulation, while volumetric flow is. Capacity-and-entering-conditions runs are wrongly treated as one. Both flow-given modes should behave the same, so that results and convergence agree.

Right now leavingConditionSimulation is true when fluid.CalculationMode is CapacityAndEnteringConditions or VolumetricFlow. That flag feeds the iteration that follows, where surfaceReserve above the 0.05 dead band, together with the last point's air temperature lying between previous.Tmin and previous.Tmax, decides how the bracket is narrowed. The pairing is wrong. In both mass-flow and volumetric-flow modes the fluid flow is given and the leaving state is computed. In capacity mode it is not. So a mass-flow run takes a different path than the equivalent volumetric run, and a capacity run takes the leaving-condition path it should not.

The fix is to test for MassFlow or VolumetricFlow. The same "flow is given" idea is checked elsewhere, in fluidFlow and IsmfRecalculation, using Flow or Pressed. Those checks need to move to MassFlow too, so every site tests one pair of modes. Once CapacityAndEnteringConditions drops out of this flag, I still need to check how the other branch handles capacity runs. A test should confirm that a coil run by mass flow and by the equivalent volumetric flow converges to the same leaving temperatures. It should also confirm that a capacity-mode run no longer sets the flag.